The shared token fixture for the PKCS#11 wrapper tests creates a SoftHSM token with an SO and a user PIN, but it provides no certificate material. Upcoming tests need an X.509 certificate and its matching RSA private key, both as a DER certificate and as a password-protected PKCS#12 file. They use these to import a certificate and key into the token and check signing against them. The fixture should create this material once per run in its temporary folder and expose the file paths and the PFX password.

Right now the fixture's constructor makes a fresh temp folder with a GUID in its name, sets up a token, logs in as SO, sets the user PIN with InitPIN, and closes the session. Nothing else is generated. Tests that want a real certificate would each have to build one themselves. It is cleaner to do it once in the fixture and expose CertificatePath, PfxPath and a PfxPassword constant that tests can use.

I'll shell out to openssl with the working directory set to Folder. One self-signed RSA-2048 certificate comes from req -x509 with -nodes. An x509 step converts it to DER, and pkcs12 -export builds the PFX. I could build the certificate in managed code with CertificateRequest instead, but that depends on the target framework. The openssl command line is simpler and gives me exact control over the PKCS#12 encoding. Newer openssl releases default to AES and PBKDF2 with a SHA-256 MAC. Older .NET PKCS#12 readers may reject that, so I force PBE-SHA1-3DES for both the key and the certificate, plus a sha1 MAC.

Each call redirects stderr, reads all of it before WaitForExit so the pipe cannot block, and asserts a zero exit code with the stderr text as the message. A missing openssl or a bad argument then fails clearly in fixture setup and doesn't show up later as a confusing file-not-found. The outputs land in the per-run folder, so whatever already cleans up that folder should cover them, though that still needs a look. A test should load the PFX with the password and check that its certificate matches the DER file.